When the user leaves the player page while a track is playing and later comes back, the page shows the wrong state: it still offers the pause button, not play, and does not show "Paused", even though playback has stopped. The view model stops listening to the player while the page is away, so the page stays stale. The page should reflect the player's real state when the user returns.

Right now UpdateIfReady returns early whenever IsTimerRunning is false. The page clears that flag when it goes away, so every state code the player reports after that point is dropped: isReady and the playing state stay frozen at their last values. When the user comes back, the screen still shows the pause icon and never shows "Paused", although playback has stopped. The flag controls two things at once, the one-second position timer and whether the model follows the player, and only the first should stop while the page is hidden.

I'm removing the early return so UpdateIfReady always follows the player's state. I'm moving the IsTimerRunning check into the timer callback, which keeps the position from advancing while the page is away. The flag still has to stop the model from starting the next track until PlayCommand sets it again. I need to check that this path, which is outside this part, still tests IsTimerRunning on its own, since the early return no longer guards it. I'm updating the doc comment to match. The test should go back to the page after leaving it and assert that the screen shows "Paused" and a playicon.png button. Tapping play should then resume playback, with the position moving from 1s to 2s and IsTimerRunning true again.